TGraph exposes its creation flag under the misspelled public property isCrated, while the backing field is isCreated. A comment even warns about the mismatch. The flag should have a correctly spelled name, so callers and readers stop tripping over the typo.

Today TGraph keeps an int field isCreated behind a public property spelled isCrated. A summary comment exists only to explain that code must use the property spelling. DrawScreen checks this flag and skips a graph whose value is not 0, so it is not built twice. It sets the flag to 1 once the chart is fully added. The misspelling is the whole problem. I am renaming the property to IsCreated, which also matches the PascalCase of its neighbours Obj, OwnerScreen and Name. The explanatory comment then has nothing left to explain and can go, and the class summary should name the new spelling.

There is no behaviour change. The field, the getter and setter, and the 0/1 semantics all stay the same. Every reference has to move with the rename, or the build breaks. That covers the DrawScreen guard, the assignment, and the nearby comment. I still need to search the rest of the project for other uses of isCrated. The JSON EGraph mirror also needs a look. If anything serializes TGraph by property name, the key would change. A test should confirm that a graph is built once, and that a second DrawScreen pass for the same screen leaves it alone. The same cleanup also fixes ThumpColor and SetHeaderWidths callers elsewhere.